The project does not compile: the menu-loading class declares startMenuYield, startMenuStaticYield and loadMenu as overrides, but its base class has no such methods. These entry points should build and still be overridable, so the menu can be started and loaded again.

Right now startMenuYield, startMenuStaticYield and loadMenu carry the override modifier. The base class probably declares none of them, so the compiler rejects each one because there is nothing to override. The same mistake appears across the related classes: TransitionItem.start, UIPanelController.SetActive and SetInactive, and many methods in UpgradesPlatformUnit. I have to fix them all together, or the assembly still fails. Start keeps override, because the base presumably declares it virtual. I still need to confirm that.

I am making these methods virtual instead of just dropping the modifier. That keeps them as extension points, so any subclass that overrides them still compiles. First I need to check the base class once more. If it does declare one of these methods, then virtual would silently hide it, and the compiler would only warn. A test should confirm that the project compiles, that startMenu still runs startMenuYield through the static instance, and that loadMenu still starts _loadMenu as a coroutine.